Several source files carry using directives that nothing references anymore, and the QuickHide main view re-casts its DataContext to QuickHideRepresenterModel just to call ViewLoaded, even though the model is already at hand. The code should be tidied, compile cleanly, and keep behaving exactly as it does now.

In QuickHideMainView, the load path checks bimModel.ParentView for null. When it is null, it casts DataContext to QuickHideRepresenterModel and calls ViewLoaded on the result. That is probably the same object as bimModel, so the cast only adds noise and a possible invalid-cast failure. I need to confirm that bimModel is assigned from DataContext and exposes ViewLoaded before I call it directly. If the two could ever differ, the call would go to a different object, so that check comes first. Removing the cast matches the null check just above it, which already reads from bimModel.

The file also imports Autodesk.Revit.DB, yet the Rectangle alias names Autodesk.Revit.DB.Rectangle in full. I still have to make sure no other DB type in the file relies on that import. The same clean-up of dead usings applies in the other files: System.Collections, the System.Windows.Controls aliases, and RalnoRia.Wpf.Extensions. There is no new logic here, so a successful build plus a check that the pane still loads its model when it has no parent view should be enough.